Driver registration has several faults. A driver who signs up by e-mail is signed in as a new phone user at SMS verification, so the saved record does not belong to the account they later log in with. Valid national IDs with a 0 in some birth-date digits, such as a month of 10 or a day of 20, are rejected. The password's uppercase rule is not enforced, and a confirmation that differs only in letter case is accepted. A whitespace-only driver code starts a lookup. Cancelling a date picker leaves the next date going to the wrong field. A missing back of the driving licence shows the ID-card message. Each of these should behave as the form implies.

The worst problem is at phone verification. Whatever the sign-in method, the code calls firebaseAuth.SignInWithCredential with the SMS credential. For an e-mail driver this swaps the session to a separate phone-only user, and the record is then written under a uid the driver's e-mail and password never reach. I want an e-mail driver's account created at the essential-info step, when sigininMethod is "email" and firebaseAuth.CurrentUser is still null. Then, at verification, only a phone driver signs in with the credential. Anyone else already has a session and gets the verified number attached with CurrentUser.UpdatePhoneNumber. The save step also needs the record's UID set from the current user, so it is stored under the right key. I am not signing in with the phone and then linking the e-mail afterwards, because the e-mail and password are the identity these drivers use to come back.

One edge here still needs a look. CreateUserWithEmailAndPassword probably completes asynchronously, so CurrentUser may still be null when verification is reached, or the creation may fail. In that case UpdatePhoneNumber would throw. The surrounding try/catch then reports it, but I should check that the failure listener on account creation stops the flow cleanly.

The form validation has several separate faults. The driver-code test joins two "not empty" checks with ||. Since IsNullOrEmpty on whitespace returns false, a code of spaces passes and InitDriverCodeEventListener runs; it has to be &&. The password regex runs with RegexOptions.IgnoreCase. That makes the uppercase lookahead match any letter, so the option goes and the match becomes case-sensitive. The confirm check uses string.Compare(..., true), which treats "Secret12#A" and "secret12#a" as equal, so it must compare with case. I am rewriting the comments above both to match.

For the national ID, digit positions 2 to 7 look like a YYMMDD birth date. Three of those classes were written as [\u0661-\u0669 1-9], which excludes zero. That rejects a year ending in 0, months 10, and days 10, 20 or 30. Those three classes should allow the full digit range, both ASCII and Arabic-Indic, as the neighbouring classes already do. The month-tens and day-tens classes stay limited to 0–1 and 0–3.

The date picker's handler decides its target field from three flags: isDOBBtnClicked, isCarLicenseExpireDateBtnClicked and isDriverLicenseExpireDateBtnClicked. If the user cancels, the flag stays set, and a later pick can fill the wrong field. Clearing all three on CancelEvent is the smallest fix. The licence-back check should show its own message, so a driver_license_back_required string resource has to exist in every language file. In the other activity, the permission check joins its conditions with &&, so it asks only when every permission is missing. It should ask when any one is missing, which means ||.

Tests should drive the full registration path, for a phone driver and for an e-mail driver. They should assert that the e-mail driver keeps one uid from account creation through saving, with the phone attached. They should also check an ID like 29010200123456, a whitespace-only code, a lowercase-only password, and a case-differing confirmation. Finally, they should cover a cancelled picker followed by another date, and a missing licence back showing its own message.